When a calendar has not yet recorded a displayed month (a popup calendar that has never been opened, for example), clicking the previous-month or next-month arrow does not move one month from the month the user sees. Navigation starts from the earliest possible date instead, and only the min/max range clamp can pull the result back. The arrows should always move relative to the month on screen: today's month by default, or the selected date or initial month view when those modes apply. The month-view-changed event should then report that displayed month as the previous one.

Today `RaisePostBackEvent` builds `newMonthToDisplay` from `fLastYearViewed` and `fLastMonthViewed`. When `fLastMonthViewed` is -1, meaning no month has been recorded, it uses `DateTime.MinValue` instead. The navigation cases in the switch on `pEventArgument` then work from that value. So `_PrevMonth` or `_NextMonth` on a calendar that never stored a month lands somewhere around year 1, or wherever `xMinDate`/`xMaxDate` clamp it. It does not land one month away from what is shown. A popup calendar is the obvious case, because its inner calendar probably hasn't recorded a month when the first arrow click arrives.

Further down, the method already knows what month was on screen. Inside the `fMonthViewChangedHandler` block, when `prevLastMonthViewed` is -1, it rebuilds the previous month the same way `SetupControlAttributes` chose the first month to show. It starts from `DateTime.Today`, or from `xTodaysDate` if that is set. It then switches to `xSelectedDate` in Selected mode when `xIsEmpty` is false, or to `xInitialMonthView` in InitialMonthView mode when that isn't `MinValue`. That is exactly the starting point navigation needs. It is just computed too late and only for the event args.

My plan is to capture `prevLastMonthViewed`/`prevLastYearViewed` at the top of the method, run that rebuild there when they are -1, and build `newMonthToDisplay` from the result. The declarations and the rebuild then leave their later spots, and the handler uses the already-resolved values. I prefer this to patching each navigation case to special-case `MinValue`. It keeps one source for "the month on display", shared by navigation and the event. A separate helper is tempting, but moving the block keeps the change local. The rebuild has to match `SetupControlAttributes`, which is also getting a fallback to today's month when InitialMonthView mode has no `xInitialMonthView`. The rebuild here already checks `xInitialMonthView != DateTime.MinValue`, so the two agree.

One behaviour shifts. Before, the handler compared the new month against -1, so it always fired on the first postback. Its args then carried the rebuilt previous month, even if the new month equaled it. Now the comparison is against the rebuilt month. If the resulting month is the same as the one displayed (a clamp that pins it, or probably a posted date in the current month), no event fires. That is the correct meaning of "month view changed". The `xMinDate`/`xMaxDate` clamp still runs after navigation, unchanged, and `fLastMonthViewed`/`fLastYearViewed` are still stored via `Convert.ToInt16` afterwards. The comment explaining the -1 fallback needs rewriting to describe the new start point.

Edge cases: Selected mode with an empty selection falls through to today. InitialMonthView mode with no month also stays on today. `xTodaysDate` overrides the clock when set, which makes the behaviour testable. Year boundaries are left to whatever the navigation cases already do with `AddMonths` or similar; I should glance at them to be sure they only rely on `newMonthToDisplay` being a real displayed month.

Tests should pin down two things with `xTodaysDate` fixed at 15 March 2021. First, `_NextMonth` on a fresh calendar reports month 4/2021 with previous month 3/2021. Second, `_PrevMonth` raised on a popup's inner calendar reports 2/2021 with previous month 3/2021. A design-time render test for InitialMonthView mode without a month should show March rather than January, covering the companion fix in `SetupControlAttributes`.